In the batch export loop, the per-iteration file number is stored in a variable called `firstIndex`, yet it is `numFirst.Value` plus the loop counter and changes on every pass. The name suggests it holds the starting value and misleads anyone reading the .lch/.wav naming code. The variable should be renamed to say what it actually is, with no change in behaviour.

Inside the loop I compute `System.Convert.ToInt32(numFirst.Value) + i` and store it in `firstIndex`. That value then goes, through `ToString(padding)`, into both the .lch and the .wav file names, after `sfdExport.FileName` and an underscore. The comment just above already describes it as the index used in file names, running from First to Last, so the name is the only wrong part. I'll call it `fileIndex`, because that says both where it is used and that it moves. I'm not renaming it to `currentIndex`, since that wouldn't say what the index is for. I also considered reading `numFirst.Value` once before the loop, but it is a separate cleanup that the rename doesn't need.

The variable is only used within this loop body, in the two file-name expressions, so those are the only references to update and nothing outside should depend on it. The existence checks and the `doSave` logic stay as they are. The produced file names must be byte-for-byte the same as before: for a given First value and count, the padded suffixes and extensions must not change, and that is what a test should check. I'm making a similar rename elsewhere, where the clamping variable becomes `amplified`.